Calling the participant multi-selection query and the answer lookup is clumsy: every caller must spell out a search text and an "ignore cache" flag even when it just wants the normal behaviour of no search and cached data allowed. These should be omittable. The service code should also stop depending on the UI pages namespace.

Right now `GetEventParticipantsAsyncMultipleSelection` takes `searchText` and `ignoreDB` as required parameters, placed before the optional `includePartialMatches` and `include_hidden`. `GetAnswerAsync` likewise requires `ignoreDB`. Callers that want the plain case probably end up passing `null` and `false` by position. I'll give `searchText` a default of `null` and both `ignoreDB` parameters a default of `false`. That keeps every existing call site valid and lets new callers pass only the event id, filter type and selected filters. Adding overloads instead would grow the API for no gain.

One catch: `IEvnezaService` declares the same method with `searchText` and `ignoreDB` still required. In C#, default values come from the static type at the call site, so calls made through the interface still have to pass both. Where it matters, that needs a look. The file also imports `rallavio.Pages`, which I'm dropping. The build will show whether anything in the file still uses a type from that namespace. A test should check that leaving out the optional arguments behaves exactly like passing `null` and `false`.